Resetting all values to their defaults behaves wrongly. Variables whose write handling happens to be read-only at that moment get skipped, even though they are only conditionally read-only and should be reset. A configured default that does not fit the variable's data type gets written as is, which can leave a bad value. Reset should cover every fully persistent variable that is not always read-only, and should fall back to the variable's initial value when its default cannot be taken.

Today ResetAllValuesToDefault walks ObjectIds and, for entries with PERSISTENT.FULL, assigns entry.Default straight to entry.Write.Value. It skips any entry whose Write.Handling is HANDLING.READONLY. That handling is the variable's current state, which can change at runtime, so a variable that is only temporarily read-only is left unreset. The static read-only setting is what matters. The registration code already gets a readOnly argument, so I'll keep it on VarEntry as an enumReadOnlyHandling and test it against ALWAYS.

The second problem is that Default is either the explicit defaultValue or the registration value, and it is assigned without checking. I'll store the registration value separately as Initial. On reset I'll call Write.TryConvert on Default and use the converted value if it succeeds, or Initial if it fails. Converting through the write dataset seems better than comparing types myself, because the data type's own rules decide what is acceptable. I still need to check that TryConvert has the signature I expect and does not change Write's state. The question dialog path stays as it is. A test should show three things: a conditionally read-only variable gets reset, an always-read-only one is left alone, and an unconvertible default falls back to the initial value.